The "Scent Trail" child that the ScentTrail prefab step puts on a creature carries only the trail-laying behaviour. Its trail should have particles, visible through the scent camera, that last as long as its scent capsules, three minutes. No plume of its own should be emitted there.

Right now ScentTrail makes a "Scent Trail" object under the creature and adds only LayDownScentTrail. That component lays the scent capsules, as the Physiology describes them. My reading is that it probably expects a particle emitter and renderer on the same object, and the trail the scent camera shows depends on particles living as long as the capsules do. Capsules last three minutes, so the emitter's maxEnergy should be 180. Emission should be off, because the capsules carry the scent and this object should not draw a continuous plume. I also need to check whether LayDownScentTrail fetches the emitter in Awake or Start. That decides the order, so I add the ParticleEmitter and ParticleRenderer before it.

I keep the Scene.Make result in a local so I can attach all three components to it. A test should lay a trail and check that the latest capsule from the " Scent Controller" exists near the creature. It should also check that nothing on the trail object emits on its own and that the particle lifetime matches the capsule lifetime.